When a player is still signed in to Firebase from an earlier launch and the device's advertising id has since been reset, the game loads the wrong member record, so their diamonds and progress look lost. The already-signed-in path should load the record under the player's own Firebase user id.

In the branch where FirebaseAuth.DefaultInstance.CurrentUser is already set, the command sets FirebaseService.User from it. It then points FirebaseService.UserDatabase at Members keyed by ApplicationModel.AdvertisingId. That assumes the advertising id still matches the account the player signed in with, but the id can be reset between launches while the auth session persists. In that case we read and write an unrelated or empty node, and the existing record under the user's id is ignored. The signed-in user's UserId is the reliable key because it is the account we are actually authenticated as, so I key UserDatabase on FirebaseService.User.UserId instead.

I should still check that the fresh-login path keys the member node the same way, so both paths agree. A test should sign in with a custom token for an old id, seed Members/earlier-id with diamonds, and boot. It should then assert that the user id and the 777 diamonds come through with no logged errors.